The test fixture that copies the program's side files into the test run folder does not bring along the "opinion about the program" page. The help-menu tests need that page to open in the help window, so it should be shipped alongside the help files.

The static Kopiuj(z, dokad) helper copies a fixed set of loose files into the run folder: motorx.ocx, SQLBackupRestore.exe, libEC2XadesDll.so, Pomoc.chm and PomocExpert.chm. It copies each one only if it exists, and it overwrites. It then copies whole directories: skrypty, xsl and external_pages. The opinion menu handler opens a page named opinia_o_programie.html. A new help test expects the browser control's title to read "Opinia o programie", and that needs the file beside the executable. The partner pages likely resolve from external_pages, which the helper already copies, so only this single file is missing.

I'm adding the file name to the existing array rather than writing a separate copy step. The File.Exists guard already tolerates a source folder that lacks it, and the early return when source and target are the same path is unchanged. The opinion test should pin down the page title, and that the menu item stays hidden.